Two problems follow the world bundle download. A corrupted world bundle file produces no error, unlike an internet or generic failure, so the player is left stuck. And once the world bundle finishes, the remaining bundles never start downloading on their own. Both should work.

The loading coroutine waits for the skin-change wagon bundle and then the world bundle, and ends there. Nothing in BundlesManager starts StartDownloadBundles afterwards, so the other bundles wait until something external asks for them. I will start StartDownloadBundles as a coroutine at the end of that sequence, without yielding on it, so the loading flow finishes and the rest downloads in the background. LoaderManager also starts the same coroutine right after it calls LoadScene for the World scene. That probably means two runs, and I still need to check whether StartDownloadBundles can safely run twice or needs a guard.

RegisterWorldNotifiers hooks up success, internet error, generic error, JSON-downloaded and progress handlers on each world downloader, but not NotifyCorruptedFileError. A corrupted world file therefore goes unreported. I will subscribe CorruptedFileError next to the other error handlers. I will also remove it in the matching unregister method, or repeated registration would stack handlers and the corrupted-file handler would fire more than once. A test should check that a corrupted world file reaches CorruptedFileError exactly once, and that after unregistering it no longer does. It should also check that the remaining bundles start after the world bundle succeeds.